The action classes in ZvitShared.Mechanics (approve, sign, send) name their action kind with a fully qualified ZvitInterface prefix. Other code there does not. The three constructors should use the same short form, so the file reads consistently and is easier to keep in step with the shared interface types.

Today DocHrefActionApprove, DocHrefActionSign and DocHrefActionSend each pass their kind to the DocHrefActionSignDrfoMatrix base constructor as ZvitInterface.DocHrefActionType.Approve, Sign or Send. Everything else in these classes refers to types unqualified, so the prefix stands out. I drop it and write DocHrefActionType.Approve, Sign and Send. The values passed stay the same, so behaviour does not change.

The short name only resolves if DocHrefActionType is reachable from ZvitShared.Mechanics. That needs either a using for ZvitInterface at the top of the file or the enum being visible some other way, and I still need to check which. I also need to confirm that no other type named DocHrefActionType in scope makes the name ambiguous. The comment in DocHrefActionSend about fields being null when the constructor runs is unaffected. A compile of the project is the main check. A small test could assert that each of the three classes reports its matching action type after construction.